The driver that plays through the scenes and the test class both look up a scene object by name and then fetch one of its components, and each does it its own way. The tests keep a private helper, while the driver writes the full lookup chain inline every time, including inside the drag-and-drop routine. I want a single shared lookup that both sides use, so the two can't drift apart. I also want shorter, plainer console lines, and the tests should refer to the UI Image type without the fully qualified name.

Today the top-level script calls GameObject.Find(name).GetComponent<T>() inline for the Play button, the Dialogue trigger, the Oven and the BOWL image. Scenes.Drop does the same thing in two steps: it finds the item GameObject, then asks it for its DragHandler. The test class has its own static Find<T> that wraps exactly this chain, but it is private to the tests. So the same idiom sits in two places, and only one of them has a name.

I'll put a generic Find<T>(string name) on the Scenes class next to Field. Scenes is already the shared helper that both the driver and the tests call, since the tests use Scenes.Drop. Moving the helper there and deleting the test-local copy leaves one definition. I considered keeping the test helper and adding a second one in the driver, but that repeats the duplication I'm trying to remove. Inside Drop, I'll get the DragHandler straight from Find<DragHandler>(name) and stop keeping the item GameObject around. SendMessage still has to go to the GameObject, so I'll reach it through drag.gameObject. That sends the message to the same object as before. The target lookup stays a plain GameObject.Find, because Drop needs both its transform and its Collider2D.

The helper keeps the current semantics. If the name isn't found, GameObject.Find returns null and the call throws, just as the inline chain did. I'm not adding a guard, because callers already rely on that failure to surface broken scenes.

In the tests, every Find<...> call becomes Scenes.Find<...>. I'll add a using for UnityEngine.UI so Image can replace the fully qualified UnityEngine.UI.Image, and drop the now-stale comment above the collection attribute. The console messages get shorter wording, and the header comment is trimmed to match. No test checks those strings. The existing tests pin the behaviour that matters: Play loading scene 1, the dialogue trigger, BOWL sprite changes driven through Drop, and the oven printing "YEEEEY!". All of these now go through the shared helper.